The calibration and test-tone code carries a lot of leftover noise: local copies that only rename a parameter, a value from GetV2 that is widened to double and then cast back to int, and foreach loops that recast an element already typed as Stim. This makes the code harder to read and hints at conversions that do not really happen. I want this tidied so that it says what it does, with no change to output, calibration values, tone levels or which stimuli are listed.

In WriteCal, the int i = Freq alias exists only to index cal.Cal, so I can index with Freq directly. The value is still cast to double and written with the "#####.00" format, so the output text does not change. The test-tone handler stores the result of mainmenu.GetV2(level, freq, "both") in a double, compares it to -1 (GetV2 signals "no calibration" that way), and then passes (int) gain to SetLevel. Since the value goes straight back to int, GetV2 probably already returns int. Holding it as int makes the -1 check an exact integer comparison and drops the cast. The check and the early exit stay as they are.

In both loops over mainmenu.def.PrimaryStims and SecondaryStims, the loop variable s is already declared as Stim, so Stim st = (Stim) s adds nothing. I test s is ComplexStim and cast s directly. The skip on non-complex stimuli, the counter i and the inner loop over nNumberOfStims stay the same. I could turn the is-check plus cast into an as-cast with a null check, but the plain form keeps the change small and matches the style nearby.

This belongs to a wider cleanup that also removes temporaries in CalcInt and GetMax and redundant casts in the loudness scale. One edit drops cld.s = new Stim(), and I still need to check that cld.s is assigned before it is read. Behaviour should not change. A test should pin the WriteCal output for a known calibration entry, the level the test tone passes to SetLevel, the -1 path, and the complex-stimulus listing for a definition that mixes simple and complex stimuli.